Spawning a pet actor breaks in two ways. If its model can't be found, spawning fails with a null reference right after the "Model not found" log, instead of falling back to a placeholder. A pet with StarLevel 0 crashes when battle buffs are applied, because it indexes its buff list at -1. Both paths should degrade gracefully rather than throw.

When the model lookup for actorPet.MonsterId returns null, the code logs "Model not found!" but carries on and calls go.GetComponent<Actor>() on null, so it throws. I'll fall back to a pooled "DummyObject" from ObjectPool so spawning continues with a placeholder. I still need to check that the pool actually registers that name, since a null from it would fail at the same spot. In the same block the animation event handler is assigned to pet.AnimationMgr, but the actor being configured is actorPet. That looks like the wrong variable, so I'll assign it to actorPet.AnimationMgr.AnimEventHandler.

For battle buffs, the check pet.StarLevel <= pet.BattleBuffs.Count lets StarLevel 0 through, and BattleBuffs[StarLevel - 1] then reads index -1. The existing comment even states this. Adding a lower bound of StarLevel >= 1 makes 0 add nothing, the same as a star level above the buff count. Tests should cover StarLevel 0, 1, Count and Count+1, plus spawning with a missing model id.